The test helper that waits for the app to settle into a given state returns too early. It checks the state name and the worker flags, but not whether the state's panel is actually showing. So tests can go on to act on controls before the right panel is in front, and fail at random. The wait should also require that the named state's panel has been brought to the front.

Right now the wait loop counts a tick as settled when `State` equals the expected name, `NeedToUpdate` is clear (state "25" is exempt, since it starts no worker), and `WorkInProgress` is false. Five settled ticks in a row count as done. Nothing checks the UI. The state field can probably change before the panel switch runs, so a test may click or read a control on a panel that is still behind another one.

I'll add a fourth condition that holds only when the state's own panel is in front. The transitions table `jStatesTransitions` already maps each `stateName` to its `activePanel`. I'll look up that entry, resolve the control with `Ctl`, and treat "in front" as z-order index 0 within its parent's `Controls`. That is the same test the code uses to bring a panel to the front. The check touches controls, so it goes through `Ui.Run` on the UI thread, and `First` needs `System.Linq`. If a state name has no entry, `First` throws. That failure is fine in a test, because it means the state name is wrong. A test should confirm the wait still times out when the panel never comes to the front.